The scene test support creates the EntityVisualizer with no outline layer mapping. Anything in a test that depends on those outline layers, like the shader test tools that ghost the selected actor or switch its mesh to hide the gloves, therefore can't be exercised. Tests should get a visualizer set up the way a real scene has it.

Today the scene test base boots, creates the error popup and the drag-and-drop manager, and then makes a bare EntityVisualizer before the ScenePresenter. In the real scene the visualizer's serialized "outlineLayers" dictionary is probably filled in through the inspector. In tests it stays empty, so any path that looks up a layer for FULLBODY, HANDS, FACE or HANDSFACE probably finds nothing. I want a shader tools test where ToggleHandsOnly ends with the mesh in HIDE_GLOVES and the entity GHOSTED, and that path likely goes through those lookups.

I'll use the configure callback on View.Create to set the private field with Scene.Set. I'll map the four keys to OutlineFull, OutlineHandsOnly, OutlineFace and OutlineHandsFace. I'm not changing the production component for this. The layer names need to match real layers, and that still needs a check. The test should pin down that ghosting does nothing until an actor is selected. After selection it should give GHOSTED together with HIDE_GLOVES.